Cloning a project should give the copy its own background music, with its own tag text. Today the sample project used by the database tests has background music with no localized tag, so the clone tests never check whether those texts end up belonging to the copy.

The sample project builds its `BackgroundMusic` as a `TblAudio` with only `Mp3LinkBackground` and `AudioType` set. It has no localized text, so the background-music branch of the clone code only ever sees a bare audio row. I am changing that branch from attaching the source audio to adding it as a new row for the copy. Without a language text on the audio, no test can tell whether the copy's texts are owned by the copy. I give the fixture an `Mp3Tag` built with `Text(p, "Musik", "Music")`, the same helper the other localized fields use, so it is created as a `TblLanguage` of the project.

That adds one language row, so the tests that count `TblLanguages` go from 93 to 94. They should also assert two things: the source tag's `ProjectId` is the source project, and the copy's `Mp3Tag` is in the `AssertOwnedBy` list for the copy. The clone code sets the project for `Mp3Link`. I still need to check that it handles `Mp3Tag` the same way, or the new ownership assertion will fail.